The two service calls that post to the boleto endpoints (returning BoletoLancamentoResponse and BoletoResponse) misreport failures. When the server answers with a non-success status, nothing records it. The caller either gets a vague "Dados Inválidos." or a result with no explanation, so nobody can tell a server error from bad data. Each call also leaves its HTTP client, request content and response undisposed. Failed requests should say plainly that the request failed and give the HTTP status code. The resources should be released once each call finishes.

Both methods build an HttpClientHandler with credentials, create an HttpClient and a StringContent, and block on PostAsync(...).Result. They deserialize the body only when IsSuccessStatusCode is true. On any other status the if block is skipped and nothing notes the failure. Control reaches the check that throws "Dados Inválidos." when resultado is null. So a 500 or 401 is reported as invalid data, or, depending on how resultado starts out, may pass with no message at all. I want to check that initialization. None of the client, the content or the response is ever disposed, so sockets and buffers hang around until finalization.

For the status problem, I add an else branch that throws "Erro ao fazer requisição. Status Code: " plus response.StatusCode. The existing catch then turns it into the message the same way it handles other errors. That keeps one error path instead of building a second response object by hand. The catch should still be checked to make sure it copes with resultado being null when it writes Mensagem. The Horario call needs a guard there, and these methods may need one too. For disposal, I use C# 8 using declarations on the client, the content and the response. They scope to the end of the try block, and the code below stays untouched. A shared static HttpClient is the usual alternative, but each call sets up its own handler with its own credentials, so that would be a larger restructuring than this task needs.

The same pattern sits in the sibling service classes (disciplina, frequência, horário), and they should be brought in line together. A test should fake a non-success response and assert that the returned Mensagem contains the status code rather than "Dados Inválidos.". It should also check that a success with a valid body still deserializes, and that a success whose body deserializes to null still yields "Dados Inválidos.".